The sign-in steps (open the menu, tap Sign In, wait for the questions, fill in email and names) are copied into the timeout and server-down tests as well as the shared SignIn helper. When the sign-in UI flow changes, every copy has to be edited. The failure tests should reuse one shared way of entering sign-in details and then check their own error dialogs.

The base test class's SignIn helper runs the four entry steps: Device.Menu("Sign In"), Device.Tap("Sign In"), waiting for Phone.Questions to fill, and Device.Fill. It then waits for the success dialogs and answers them. The two failure tests here need the same entry steps. One is the AppServiceTimeout test and the other stops PhoneDevice.Server. Neither can call SignIn, because SignIn asserts on success dialogs, so both repeat the four steps inline. That duplication is why they have to be kept in sync by hand.

I'll split SignIn so the entry part becomes its own protected helper in the base class. It stops after Fill and does not wait for any outcome. SignIn calls it and keeps its dialog handling. The failure tests call it, then assert on their "Error" and "Error:" dialogs as they do now. I won't add a flag to SignIn to skip the success checks, because a separate helper is clearer. Behaviour should not change, and the existing tests passing is the check. The timeout test's restore in its finally block stays as it is.